The BricsCAD plug-in class mixes two concerns: reading the installation and licence at start-up, and the BricsCAD panel with its per-drawing view models and command wiring. Because of this, the licence start-up cannot be exercised or reasoned about apart from the panel's document and view types. We want the panel handling kept apart from the licence start-up, with identical behaviour inside BricsCAD. The command registration and panel cleanup should still happen on start and stop. A host-started plug-in without a confirmed licence should still lock every trade, and this should be testable on its own.

Today TalrovelBricsCadExtension holds everything. Initialize first hands the instance to DpniCommands, then reads the installation and the licence and fills LicenseModes and AllowMultipleThermalGenerators. The same class keeps a dictionary from BricsCAD Document to DocumentViewModel and a lazily made TalrovelMainPanel, and ShowTalrovelPanel looks up or creates the view model of the active drawing. Terminate closes the panel's view model, closes the others, clears the dictionary, and unhooks DpniCommands if it still points at this instance. So the licence part drags in Bricscad.ApplicationServices, the view models and the tool panels, even though it needs none of them.

I want the class split into two parts of one partial class. One part keeps the installation and licence reading. The other part holds the panel, the drawings' view models and the commands' hook-up. I considered moving the panel into a separate collaborator object that the extension creates. That would change what DpniCommands talks to, though, because the commands call ShowTalrovelPanel on the extension. A partial class keeps the public surface exactly as it is: ShowTalrovelPanel stays a method of TalrovelBricsCadExtension, and the panel part can still read _installationInfo, LicenseModes and AllowMultipleThermalGenerators.

The hooks will be partial void methods, OnInitialize and OnTerminate, declared in the licence part. Initialize calls OnInitialize first, which keeps the old order of handing the instance to DpniCommands before the licence is read. Terminate calls only OnTerminate, which does the cleanup that used to sit inline. Partial void methods also have a useful property. If the panel part were ever left out of a build, the calls drop away and the licence part still compiles and runs. That is probably the point for lightweight hosting, but I'll check how the projects include the files.

On edge cases: Terminate must cope with no panel ever having been made. The null-conditional on _talrovelMainPanel and the filter over the dictionary values already handle that, and they move unchanged. Unhooking DpniCommands only when it still refers to this instance also stays, so a second extension instance isn't cut off. The licence file loses the Bricscad, ViewModels and ToolPanels usings. It keeps System.Collections.Generic for IReadOnlyDictionary, and it keeps System.Linq, which it probably still uses further down; I'll confirm that. The file header comments need rewording so each part describes its own share.

The test should start the plug-in through a host. It should load the loader assembly, construct the extension, and call Initialize against an installation file that names a licence the licence server will not confirm. It should then assert three entries in LicenseModes, with Lock for potable water, waste water and heating, and that AllowMultipleThermalGenerators is false. Finally it should call Terminate, which must complete cleanly even though no panel or view model was ever created.